The main application form's class has a one-letter name, `i`, which says nothing about what it is. The permission, properties and BOM structure controls all reach the product tree by casting their parent form to that type, so the name shows up in dozens of long lookup chains and comments and makes them hard to read, search and review. The main form should carry a descriptive name, and every control that depends on it should refer to it by that name. Runtime behaviour, including the current failure modes, should stay exactly as it is.

In this control, `BindPerm` and the handlers for adding, updating and deleting permissions all start the same way. They call `this.Parent.FindForm()`, cast the result with `as i`, and walk `BmIndex.bomIndex.ProductPage.tree_Select.SelectedNode` to reach the `BaseItem` tag and its `BOMID`. A `BOMID` that starts with "T" has the prefix stripped, is parsed, and goes to `PermLogic.SelectPTypePerm` with type 0. Any other `BOMID` is parsed whole and goes to `SelectMaterPerm` with type 1. The delete path calls `DeletePerm` with the same split. The comments refer to "a form of type i".

The problem is only the name. `i` looks like a loop variable rather than the main window, so a reader can't tell from `as i` what the control expects to sit in. I'm giving the main form class the descriptive name `HGMainInterface`. Everything that casts to it has to follow, or it no longer compiles. The casts appear as `as i` in this control and the BOM structure and product page controls, and as a hard `(i)` cast in the properties control. The comments that name the type need updating too, so they don't describe a type that no longer exists.

The repetition suggests a tidier fix: a single helper that returns the selected `BaseItem` or its `BOMID`, used in place of the chain copied into every branch. I'm not doing that here. It would change how often `FindForm` is evaluated and where the null checks fall, and it would mix a refactor into what should be a mechanical rename. Keeping the expressions otherwise identical means anyone reviewing can confirm at a glance that only the type name changed. A helper can come later as its own change.

The edge cases stay as they are, and I won't adjust them in passing. If the control isn't yet parented, or its form isn't the main form, `as` yields null and the chain throws a NullReferenceException. In the properties control, when the form is some other type, the hard cast throws an InvalidCastException instead. A `BOMID` that isn't numeric after the optional "T" still makes `int.Parse` throw. A "0" `BOMID` still leaves the grid as it was in `BindPerm`. The `permvalue` substring checks, and the Administrators-group skip in the delete path, also stay the same.

The rest of the rename probably lives in the form's own class declaration, its designer partial, and wherever it is constructed at startup. Those need checking, along with any other control that uses `FindForm() as i` or reads fields such as `ifhasbpm` through that cast. A whole-word search for the old type name in casts, `as` expressions, generic arguments and comments should confirm nothing is left behind. Because `i` is so short, I'll search for the cast patterns rather than the bare letter.

The main check is that the solution builds with no remaining references to the old name. Beyond that, a test should confirm that behaviour hasn't moved. With the control hosted on the main form and a node tagged "T12" selected, `BindPerm` and the permission handlers should still query product-type permissions with id 12 and type 0. With a plain numeric `BOMID`, they should still query material permissions with type 1. A "0" `BOMID` should leave the grid untouched. Opening the product page should still hide the publish and modify buttons when `ifhasbpm` is false.